The prefab-spawning code in moveStuff declares local GameObject variables as null and then assigns them on the next line, for both the tunnel and the random sections. This is noise that makes the spawning logic harder to read. The code should read cleanly, with behaviour unchanged: the same prefab is picked, its sound played and it is spawned at the same spot.

In the tunnel branch, curPrefab is set from TunnelAmount and then tunnelPrefab is declared as null before being assigned Prefabs[curPrefab]. The random branch does the same for randomPrefab after choosing curPrefab from RandomPart. The null step serves no purpose, because nothing reads the variable between the declaration and the assignment. Declaring and initializing in one statement says the same thing with less to read. The same tidy-up is going through other scripts, folding single-use temporaries into their call sites, so this keeps the file in line with them.

I could inline Prefabs[curPrefab] straight into Instantiate. I am keeping the named local instead, because it labels which prefab is being spawned next to the sound call. The order of evaluation stays as it is: the lookup, then PlayAnimalSound(animals[curPrefab]), then Instantiate at the same position. If curPrefab is out of range for Prefabs, the indexing throws at the same point as before. No other file depends on these locals, so nothing else has to change. A quick play-through of the tunnel and random sections should confirm the same prefabs appear.